The texture-loader components misbehave when more than one sits on the same Setup object. Each loader should put its art only on the materials it holds itself: the pirate and monster loaders pick the pirate texture that matches the way the pirate faces, the local and plain loaders fill their wall textures, and the web loader falls back to a placeholder alpha map when its host can't be reached. Separately, tilting the device after the target is hit should give the same gravity as the matching tilt before it, so the controls don't flip mid-level.

The tilt test today hits "ziel" and then tilts with 0 0.5 -0.8, expecting gravity of about (0, -7.85, 4.91). That expectation mixes two things: the mapping from device tilt to world gravity, and whatever the hit on the target does to the view. I want to separate them. First I tilt with no hit and expect (-4.91, -7.85, 0). Then I hit "ziel" and tilt with the axes swapped, 0.5 0 -0.8, and expect that same gravity. The idea is that after the hit the view has probably turned, and the tilt mapping should turn with it, so the player's tilt keeps meaning the same direction on screen. I still need to check the gravity code so that it really follows the current orientation and doesn't use a fixed axis order.

The main concern is the texture loaders. LoadTextureFromAssets_pirat, LoadMonsterTextureFromAssets, LoadTextureFromAssets_Local, LoadTextureFromAssets and LoadTextureFromAssets_WWW all look like near-copies of one another. My guess is that some of them write to materials they find through the scene or through a shared reference, not through their own public fields. If so, two of them on Setup overwrite each other, or a loader leaves its own fields empty. I haven't confirmed which loaders do this. The test should not care how each loader finds its targets. It should only check that whatever a loader holds in its public Material fields ends up with the right textures.

So I'm adding a small generic helper to the test class. It adds the component and uses reflection over the public instance fields to give each one a fresh Material, or a 1x1 Texture2D, named after the field. Every loader then has its own distinct objects, and any texture left in a field keeps that field's name, which makes a mix-up easy to spot. I'm choosing reflection over setting each field by hand because these classes have many fields. Writing them all out would be long and would go stale whenever a field is added.

There are a few edge cases. The pirate loaders seem to choose between two textures based on the pirate's rotation. The existing level test expects "pirat_r" at about 90 degrees, so I set the pirate to 10 degrees and expect "pirat_h" from both the pirat and monster loaders. The WWW loader really goes out to the network. I set the WWW_HOSTS environment variable to send the asset host to a closed local port, which makes the request fail quickly, and I clear the variable in a finally block. The load is asynchronous, so I advance frames with a short sleep, up to 300 rounds, until the alpha map appears. After that I expect "placeholder" for _AlphaMap and "wood_1" for _MainMap. I still need to check that the WWW loader honours that variable and sets a placeholder when the download fails.

One smaller fix: the lid-position check in the level test compares two positions that differ by a 0.0006 offset. With the default tolerance it is probably too loose, or fragile, so I'm giving it an explicit 0.0001. The file now also needs the System and System.Reflection usings.

The new test should pin down that each loader type, with its own materials, receives the textures expected for it: "schatzkarte" and "pirat_h", "kugelBoy", "wall_outside_ao_1" versus "board_ao_1" for the local and plain wall AO maps, and the placeholder for the web alpha map. If a loader still writes to a shared material, one of these names comes back as the field name or as another loader's texture.